Many helpers in this module are called through short names that say nothing, such as dne, bdq, dli, cli, bwz, cqd and dcm. The comments next to those calls repeat the same names. Reading the allocation, reference-release, move-assign and node-destruction code therefore means looking up every callee to learn what it does. I want each call site, and each comment that mentions a callee, to use a name that states the callee's purpose, with no change in behaviour. The module is being cleaned up file by file, and this file is one of the harder ones to read.

The code in this file is correct, but it is hard to follow. The allocators (AllocateNodes and the other count-based allocations) guard the count, call new, and on a null result call dne before returning null. The reference-holding helpers (ReleaseReference on mp*, the Reset overloads, the two-word pointer destructors) read the second word and pass it to bdq when it is non-zero. The MoveAssign overloads call dli on both containers and then copy three words. Node cleanup calls cli on the value at offset 16 before delete. The string element helpers call bwz(_Ptr, true, 0u). The comments explain the ordering well, but they do it in terms of these same unclear names, so they help less than they should.

The other files in this cleanup already give their definitions descriptive names. Examples are ThrowBadAlloc, Tidy-style and Initialize-style helpers, and allocator helpers such as Allocate and Deallocate. This file has to follow them, or it stops compiling against them. The meanings I settle on come from how each callee is used here. dne becomes ThrowBadAlloc, bdq ReleaseReference, and dli SwapAll. cym and cyn become SerializeFirst and SerializeSecond, cqd and cqe SerializeStorage and StorageSize, and cyq Reset. dlt becomes MarkValid, bwz Tidy, cli Destroy, and cyh Decrement. dcm becomes Initialize, and dcx Swap. Whether each new name matches its target definition still needs a check against the files that define them.

Instead of inventing a distinct name for every callee, I let several of them become overloads of names that already exist here. cxs and cxv both become AssignRange, taking a forward_iterator_tag as a fourth argument. das and dat both become DynamicCast, one on mt* and one on mu*. dcb becomes a six-argument UninitializedMove, and dcc a five-argument UninitializedCopy. These match the wrapper that calls them, and the extra arguments tell the two apart. The alternative of keeping separate names, such as an "AssignRangeImpl", would bring back the noise I am trying to remove.

Overloading like this only works if resolution picks the intended target. ReleaseReference(mp*) now calls ReleaseReference with a uint. No implicit conversion turns a uint into a pointer, so the call goes to the uint overload and does not recurse. Destroy(map_value*) sits beside Destroy(tree_iterator*) and Destroy(tree_const_iterator*). These are distinct pointer types and the arguments already have matching types, so each call stays unambiguous. The AssignRange, UninitializedMove and UninitializedCopy wrappers call bodies that differ in argument count or tag type, so they do not call themselves. I still need to confirm that those overloads are defined with exactly these parameter lists.

The comments need the same care as the calls. Every comment that names dne, bdq, dli, cli, bwz, dcm, dcx, cxs or cqd should use the new name. Otherwise it will point at something that no longer exists. One sentence sits inside ReleaseReference itself: "only a non-zero second word is passed to ReleaseReference". It now reads as if it refers to the method it sits in, but it means the uint overload, so it is worth rereading for clarity. The facts in the comments do not change: the 89478485 bound, the offset 16, the order of reads and writes in Reset, and the zeroing in MoveConstruct.

For testing, the main check is that the project builds. Beyond that, behaviour must be identical at each site. AllocateNodes with a count of zero must return null without calling ThrowBadAlloc. A count above 89478485 must take the failure path. Reset on a variant_shared_ptr must release the old second word before storing the new pair. MoveAssign must leave _Right holding three zero words. DestroyAndFree must delete only when bit 0 is set. A test that calls ReleaseReference(mp*) with a non-zero second word would show that the call reaches the uint overload and does not loop.